When a scope component is created without a source object to copy from, its Caption display label is never set up, so Caption stays null. Callers that read or change the caption on such a freshly made component fail. A component built from nothing should get a usable default Caption, just as a copied one does.

In both copy-style initializers, the code creates __m_VCL_OnItemClickDispatch first, because it is needed even when there is no source. It then returns early when other is null. __m_VCL_Caption is assigned only after that check, from other.Caption. So a component built with no source never gets a caption label. Any later access to Caption probably dereferences null.

I want to keep the early return and set the caption inside the null branch. I will build it with the two-argument DisplayLabel constructor, passing this and "Caption" but no source label. I would rather not move the caption creation above the check, because the copy path needs other.Caption. Splitting it this way keeps the existing note about copying the caption before its visibility. Both initializers have the same pattern, so both need the fix. I still need to check whether the other members skipped by the early return have the same problem. A test should construct the component with a null source and confirm Caption is non-null and can be written.